Every page class exposes a public static field that holds its most recently built instance, and other pages and handlers use it to reach that page. The field is called taskSearch everywhere, which says nothing about what it is. Anyone reading a line such as the PEQ reset, which writes defaults to the selected channel, has to already know the convention to follow it. I want this field to have a clear, conventional name in every page, used the same way throughout, with no change in behaviour, so the cross-page calls read plainly.

In this file, resetting the EQ loops over the bands. For each band it writes defaults into MainFrm.channeData, into INEQ or OUTEQ depending on the branch, indexed by PEQFrm.taskSearch.Ch. The defaults are Gain 120 (0 dB, because gain is stored in tenths of a dB offset by 120), the initial frequency from mInitEQFreq, Q 42, Type 0 and ByPass 0. It then mirrors those values into the filter parameters, with QS = 295 − Q, and places the handle at GetX_byFreq and GetY_byGain(Gain − 120). The two paste paths write their data with a Thread.Sleep(50) between steps and then call MainFrm.taskSearch.RefreshPage() so the controls show the pasted values.

None of that logic is wrong. The problem is the name. taskSearch is the static "current instance" handle on every page: MainFrm, PEQFrm, DspSetFrm, AmpModeFrm and others. The name hides that, so lines like PEQFrm.taskSearch.Ch read as if they query some search task rather than the open PEQ page's selected channel. I want one descriptive name, used identically in every page class, so this pattern can be read at a glance.

A tidier design is possible. Pages could receive their collaborators through constructors, or MainFrm could hand out page references. But the codebase leans on static access throughout: the MainFrm comment says each page is created once so its static field is set before any handler reaches it, and AmpModeFrm's enable/disable block touches many pages this way. Rewiring all of that is a behavioural change with real risk to initialisation order. A pure rename keeps the semantics exactly as they are. I also don't want a compatibility alias that keeps the old name alive, because two names for one thing is worse than the current state.

Because this is a rename of public static fields, the compiler does most of the work: any missed reference stops the build. So the main risk is inconsistency in text the compiler doesn't check. Comments that mention the old name, such as the MainFrm summary about the static field being set before handlers run, need to be updated to match. I still need to grep for the string in designer files, resources or anything reflection-based, though probably nothing uses it. I should also check that no page class already has a member with the new name that would collide. The assignment in each constructor has to keep the same position relative to InitializeComponent and AddPage, so the "set before any handler" guarantee holds.

What has to change: the declaration and constructor assignment in every page class, and every cross-page use, including the lambdas in MainFrm's AddPage calls and the many references in AmpModeFrm and DspSetFrm. Here that means the PEQ reset's channel index and the two RefreshPage calls after paste.

For verification, the build succeeding is the first gate. Behaviourally, a test or manual check should confirm that resetting the PEQ still writes Gain 120, Q 42, Type 0, ByPass 0 and the mInitEQFreq frequencies into the band data for the currently selected channel, on both the input and the output side. It should also confirm that the filter QS ends up as 295 − 42 and the handles sit at 0 dB. Pasting should still end with a page refresh that shows the new values.